Playback fails for series episodes whose account username or password contains characters that have special meaning in a URL, such as a slash, space, "#", "?", "&" or non-ASCII letters. The stream address the series screen builds for the player comes out malformed, so the server never receives the right credentials. Series playback should work with any credentials, the same as ordinary ones.

The method in SeriesInformation that builds the stream URL joins protocol, server url, port, api, username, password, streamID and extension, with "/" separators from the port through to streamID. It inserts username and password raw in both the http and https branches. If the password holds a "/", the path gains an extra segment. A "?" or "#" cuts the path short. Spaces and non-ASCII characters are left for the player to deal with. The fix is to escape each credential as a single path segment with Uri.EscapeDataString, which encodes "/" along with the other reserved characters. That needs a using System at the top of the file.

Escaping the whole finished URL would not work: it would also encode the separators and the scheme. Only the two user-supplied values need encoding. Server url, port, api, streamID and extension keep their current handling. The same unescaped pattern probably occurs in the movie URL builders and in the login and category request strings, so those should get the same treatment. I should also check any other place that builds these URLs. A test should confirm that a password such as "a/b c#" produces exactly one encoded path segment in both branches, and that plain alphanumeric credentials give the same URL as before.